When the page is committed with the very strokes it already holds, in the same order, it still pushes an undo step, clears the redo steps and bumps Version. That makes undo do nothing visible, throws away redo, and forces InkIndex to rebuild. Such a commit should leave everything untouched.

Right now Commit always pushes the current Ink onto undo, clears redo and swaps in the new collection. Going by the file header, it also bumps Version so InkIndex rebuilds. Some caller probably hands back an unchanged stroke set, for example after a gesture that altered nothing. The result is an undo entry identical to the present ink and the loss of any pending redo. The fix is to return early when the incoming collection holds the same Stroke objects as Ink, in the same order. SequenceEqual from System.Linq checks that element by element with default equality, which for Stroke should be reference identity.

I prefer this over comparing collection references, because a fresh StrokeCollection that wraps the same strokes would otherwise still count as a change. I don't compare stroke geometry either, since equal-looking but distinct strokes are real edits. A reordered set still commits, which keeps z-order changes undoable. Tests should check that an identical sequence leaves undo, redo and Version unchanged, and that a reordered or different set still pushes undo and clears redo.